Every tile-sized image picker in the editor (action effects and projectile, decoration standing and moving sprites, character direction, move and hurt sprites) casts Constants.TILE_SIZE to int before passing it to getGapiImage. The casts are redundant noise. The call sites should read plainly without them, with behaviour unchanged.

Each click handler calls getGapiImage with a label or picture control plus a width and height, and every one wraps Constants.TILE_SIZE in an explicit (int) cast. The cast is probably left over from when TILE_SIZE had a different type. Now it only clutters dozens of near-identical handlers and suggests a conversion that may not be happening. I want each call to pass the constant directly. The action effect and projectile buttons here, the decoration stand and move buttons, and all the character sprite buttons should change together so the style stays consistent.

This only stays correct if TILE_SIZE is an int, or implicitly converts to whatever getGapiImage takes for width and height. I still need to check its declaration and that signature before I drop the casts. If it were a float, double, long or uint, the compiler would reject the calls. That makes a clean build the real check. Nothing that runs should change, so no new test is needed beyond confirming the pickers still request tile-square images.